The btp_IsAssignable export for ExchangeMailboxAuditGroupActivity, like those of its sibling wrappers, lets an exception from unwrapping the handle escape into the native host. It should instead report the failure through ExchangeHost.ReportException and return -1, so that callers see a consistent failure signal.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is an ExchangeMailboxAuditGroupActivity. There is no try/catch. If the unwrap throws, probably on a null or stale handle, the exception crosses into the host unreported. The other exported helpers already follow a pattern, and the sibling IsAssignable wrappers for ExchangeMailboxActivity, ExtendedProperty, Subscription, SharePointMetadata and ImapAttachmentInfoCollection are getting the same treatment. I'm using that pattern rather than a null check on arg_0, because a null check wouldn't cover other marshaller failures.

I'll wrap the expression in a try. PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already signalled. Any other exception goes to ExchangeHost.ReportException and returns -1. The doc comment then needs to describe the -1 result. A test should check that a valid instance still yields 1, a foreign type yields 0, and a bad handle yields -1 with the exception reported.